The example host can only start the game at the bootstrap scene, so a developer cannot run a scene directly the way the editor plays whichever scene is open. That matters for scenes a developer starts by hand, such as the progress reset (GameReset) and the benchmark over the world tiles (Benchmark). The example should accept an optional scene name after the data folder and start at that scene. It should keep scene 0 as the default and print usage when the arguments are wrong or the name is not one of the build's scenes.

Today Main takes at most one argument, a data folder that must not start with "-". It prints a usage line and returns 2 otherwise, then always calls EngineHost.LoadFirstScene(0). I want an optional second argument naming a scene. The guard therefore allows up to two arguments, and it still rejects a first argument starting with "-". The data folder comes from args[0] whenever there is at least one argument. With two arguments I start the named scene through EngineHost.LoadFirstScene given the name. Otherwise the existing index-0 path stays as it is.

An unknown scene name should not surface as an engine failure deep in loading. I check UnityEngine.Application.CanStreamedLevelBeLoaded first and fall back to usage when it returns false. Usage now has two callers, so it moves into a small helper that writes the message and returns 2. The message should name the scene argument and give GameReset and Benchmark as examples. The doc comment gets the new form, and the default is scene 0.

A scene started this way skips the bootstrap scene. It probably needs its own data loader, since the bootstrap's GameDataLoader would not otherwise run. So the scene code gives GameReset and the new Benchmark a shared DataLoader, and it registers WorldTiles and Benchmark alongside the existing scenes. Bootstrap likely gains state for being created on demand, and the test harness has to reset that between tests. The benchmark test in ToolTests can then drop its inline scene building and start Scenes.Benchmark directly, the same way the example does with "-- data Benchmark". It should pin that the benchmark runs without script exceptions. It should also check that quitting logs the frame-rate averages with four values.